This form no longer fits the shared database and type naming the rest of the project is moving to. It still addresses its connections by the old numbered identifiers and names the voucher-delete record through a container qualifier that other code is dropping. Once those old names are gone, the form will not build. It needs to use the same two-database scheme as the other forms: a manager database for user and company settings, and a company database for per-company data. Firm-banking visibility, the delete-permission check and the delete-history logging must behave exactly as they do now.

This form runs three lookups that join on the user and `company_cd` and send them to `Net_DB.AM_001`. Two of them read firm-banking settings: `ShowOnly_BelbevexHistory` decides whether `btnTransferBankAccount` shows. The third reads `IS_Not_Delete` to hide the delete button and make `ucGridNavBar1_NavBarDelete` return at once. In the delete handler, the form builds a `List<DataStructs.chit_Delete>` and stops the whole batch if any voucher has a linked bill or payment. Otherwise it writes the history query to `Net_DB.AM_000` and then calls `CommonFunc.InputDataProcess<DataStructs.chit_Delete>`.

The rest of the project is replacing the old `Net_DB` members with `Net_DB_Manager` and `Net_DB_Company`. The old members are scattered and inconsistent (`bank`, `common`, `telrizo`, `etcDB`, `ServiceType`, and here `AM_001` and `AM_000`). Usings such as `AM_GlobalData` and the old `AM_Enums` namespace are also being dropped. This form has to follow, or it stops compiling once `AM_001` and `AM_000` disappear. The voucher-delete struct probably no longer needs the `DataStructs.` qualifier under the new layout, so I reference it as plain `chit_Delete`. I still need to confirm which namespace now provides it and that this file's usings reach it.

I can't rename mechanically by old name, because the target follows what each statement touches. In the company-info form, one old `ServiceType` call moves to the company database and another to the manager database. So I map each call by its data. The three user/company settings lookups go to `Net_DB_Manager`, since they join user records against `company_cd`. The delete-history insert goes to `Net_DB_Company`, since it records per-company voucher activity next to the vouchers themselves. I infer that `AM_001` meant the manager side and `AM_000` the company side. I should check that against the enum's old definitions or connection strings before relying on it.

The ordering in the delete path has to survive the edit. The bill/payment check must still cancel everything before any history is written. The history must still be written before `InputDataProcess`, so it persists even if the deletion fails, and it must still include rows skipped for permission or lock. The grid should reload only on success. The generic argument to `InputDataProcess` has to name the same type as the list's elements, so the list declaration, the `new chit_Delete()` initializer, the `foreach` variable and the call all change together.

A test should pin down four things. The settings lookups read from the manager connection and still toggle `btnTransferBankAccount` correctly for `ShowOnly_BelbevexHistory` values. `IS_Not_Delete = "1"` still disables deletion. The history row lands in the company database before the delete call, even when `InputDataProcess` returns false. A selection containing a voucher with a linked bill still deletes nothing and logs nothing.